The static sound flag on MSuperClass is named soundOff, but true means sound plays. Every reader, and the comments around it, has to explain the inverted meaning. I want the flag named for what it means, so the code reads correctly. Saved settings and the menu toggle's behaviour stay the same.

Today MSuperClass.soundOff defaults to true, and true means audible. DestroyParticle and GmScript set their volumes to 0 when the flag is false. MenuScript copies the toggle's isOn into the flag, and the same value goes to and from the "soundNoOff" PlayerPrefs key as 1 or 0. So the meaning is consistent, but the name says the opposite. The comments in each reader exist mostly to warn about that. I'm renaming the field to soundOn rather than flipping its value, because flipping would mean negating every read and write and converting the saved key. A pure rename keeps "soundNoOff" values valid and leaves the branch logic untouched.

Beyond the rename, the misleading comments in DestroyParticle, GmScript, MenuScript and the MSuperClass summary need rewording, and every test reference needs updating. Nothing else should change. The tests should still show that loading with a saved 0, or switching the toggle off, leaves soundOn false and stores 0. They should also show that soundOn false mutes the level audio and the burst.